The Android app no longer builds against the current CompactFramework presentation library. Its input-type and selection-mode enum members appear to have been renamed or merged. The prefix and suffix editors in the receipts screen, like other screens, should use the library's current values so the app compiles and behaves as before.

The receipts screen sets both `_txtPrefix` and `_txtSuffix` to `Presentation.TextInputType.Text`. These are plain free-text editors with left alignment and select-all-on-focus. The shared `TextInputType` enum probably no longer offers `Text`. Across the app the same cleanup is underway: `SINGLE_LINE` becomes `Default`, `Numeric` becomes `Decimal` for price and percent fields, and `SelectionMode.Multi` and `CheckBox` become `Multiple`. So I map each old member to its nearest current one. For general text, that is `TextInputType.Default`.

I won't add an alias to the library or write a local wrapper. Moving the call sites keeps the app aligned with one vocabulary. I still need to check that `Default` gives the same keyboard and single-line behaviour the prefix and suffix fields had, because the editor-action handler probably relies on an IME action rather than a newline. The other screens need the same enum updates and the stale usings dropped. A test should confirm both editors still raise `EditorAction` and accept ordinary text.